The additional service markup screens in admin come back almost empty. The list call returns rows with no data in them, so the grid cannot show branch, agency, API, airline or markup values. The detail call returns only the markup ID and its seat rows, so the edit form cannot be filled with the saved airline code, meals and baggage markups, sales channel or active flag. Both calls should return the values that were saved, and the list should also show the branch, agency and API names, so admins can review and edit these markups.

Right now AdditionalServiceMarkupListRow has no properties at all. AdditionalServiceMarkupDetail carries only AdditionalServiceMarkupID and the SeatDetails list. So whatever columns the stored procedures return get dropped when they are mapped onto these types, and the JSON sent to the client is empty apart from the ID and the seats. Saving and the seat-row table parameter already work. The gap is only in reading the data back.

The fix is to give both DTOs the saved header fields: IATABranchID, AgencyID, ApiID, AirlineCode, IsMetaSearch, MetaType, MealsMarkup with its percentage flag, the seat percentage flag, BaggageMarkup with its flag, SalesChanel, and IsActive. The list row also gets BranchName, AgencyName, APIName and ModifiedDate for display. I keep the property names close to the column names, including SalesChanel and APIName. I could build one shared base class, but two flat classes keep the mapping obvious and match how the other DTOs here probably look. Nullable strings cover a missing airline code or a missing join. The list query probably needs to join the branch, agency and API tables, so that needs checking.

The test fixture needs IATABranches, AgencyDetails, APIMaster and TransactionType seed rows so the name joins resolve. The test should save with a baggage markup and a sales channel. It should then check that the detail returns airlineCode, mealsMarkup, baggageMarkup and salesChanel, and that the single list row carries apiName "Sabre", branchName "Kuwait City" and airlineCode "KU". It should also check that an edit updates the airline code and replaces the seat rows.